The refresh observer code names its loop variables poorly. A variable called `timeSpans` actually holds a `RefreshData`, so the code reads `timeSpans.TimeSpans.Elements`. A single entry of `ActionPairs` is called `actionPairs` in one loop and `row` in another, and the logout loop uses a bare `t`. This makes the reset logic hard to follow and easy to misread during review. The names should describe what each variable holds, and they should match the sibling centre-server observer class. Behaviour must stay exactly as it is.

Three methods walk the observer dictionary. `OnHumanLogout` iterates `_observers` with `t` and forwards the logout to each `RefreshData`. The per-tick method takes each `item.Value` into a local named `timeSpans`, skips it if not `Valid`, then loops over its `TimeSpans.Elements`. For each `ActionPairs` entry, still called `actionPairs`, it checks `NeedReset`, runs `Action()`, and then stores `ServerTime` as `LastRefreshTime`. The third method already calls its outer value `refreshData`, but its inner entry is `row`. It returns the seconds until today's reset while that reset is still ahead.

Nothing is broken, but the names hide the types. `timeSpans.TimeSpans` looks like a typo. A plural name for one element makes it seem the loop handles a collection. So I'll rename to `observer`, `refreshData` and `refreshAction`. The outer value then matches the name the third method already uses, and one element of `ActionPairs` gets the same name in both places. I could instead iterate `_observers.Values` or deconstruct the pairs, since the key is never read. That changes the loop shape, though, and I want this to be a pure rename that reviewers can check line by line. The centre-server observer has the same loops with the same bad names, so I'll apply identical renames there to keep the two classes parallel.

The main risk is shadowing or collisions. I need to confirm that no other local or field named `refreshData` or `refreshAction` is already in scope in the tick method. The inner `timeSpan` keeps its name. The order of `Action()` and the `LastRefreshTime` store must stay as it is, because the comment relies on it: if the action throws, it is retried on the next tick. Every comparison operator and every time-manager call stays untouched. That includes the `>`/`<` checks against `ServerTime`, which differ between the two classes.

Since behaviour should not move, the existing tests should pass unchanged. If coverage is thin, a test should check that an action fires once per reset for both daily and weekly entries. It should also check that an action which throws leaves `LastRefreshTime` unchanged and runs again on the next tick. Finally, it should confirm that invalid `RefreshData` is skipped.